In the Transfer screen, when an item code is entered in the grid, the resolved barcode, or the code chosen from the search for an unknown code, does not reliably end up in the cell. The grid should show and keep the resolved code, and the cell should stay in edit until a valid code is confirmed.

Today the cell-validating handler for the item column resolves the typed text through ProDataFn.GetBarcode and GetProMas. If the product is missing, it opens m_srchpromas on LblError and pushes the result into DgvItem.EditingControl.Text, then cancels so the cell stays open. On success it writes Bcod into the editing control the same way, then fills the name and rate columns. The grid probably ignores text put into the editing control from inside the validating event, or commits the old formatted value instead. That would leave the typed code in the cell rather than the resolved barcode.

I'll write the value straight to DgvItem(1, e.RowIndex).Value and call RefreshEdit, so the open editor reloads from the cell. In the not-found path, e.Cancel stays True, so the user sees the chosen code and confirms it, which runs validation again. In the found path, the duplicate-voucher warning stays as it is. A test should check both cases: a known code typed by short form ends up as the full barcode in column 1, and an unknown code shows the picked code while the cell is still in edit.